The local list holding the material definition, when the MDL module info is built for a material name, is called MdlDefinitionsList. That PascalCase name reads like a type or property, not a local. It should get a clear camelCase name, matching the naming cleanup in the rest of the Visualize API, with behavior unchanged.

The method creates one MdlMaterialDefinitionInfo and sets both its MaterialDefinitionName and DisplayName to materialName. It puts that object into a temporary list called MdlDefinitionsList. It then copies the list into a new List<IMdlMaterialDefinitionInfo> for the MaterialDefinitionList of the returned MdlModuleInfo, whose ModuleName is also materialName. The only thing wrong is the local's name. Its PascalCase form breaks C# local conventions and could be mistaken for a member. I'll rename it to definitions, which is short and says what it holds.

I could also fold the list into a collection initializer or drop the redundant copy. I'm leaving the structure alone so this stays a pure rename, in line with the other renames going in with it (targetInstances to removedInstances, and the misspelled resoluition parameter). Nothing outside the method refers to this local, so no other code needs to change. No new test is needed. Existing tests should confirm that the module name, the definition name, the display name and the single-entry list all come out the same.